Loading the audit-deletion parameter history fails or maps the wrong value. The retention period is read from a PERIODO_ATUAL column, but the data now carries it as EXCLUIR_DADOS_ANTERIORES_A. The model should read the period from the correct column so that the current deletion parameter loads properly.

Right now ModelAUHistoricoParametroExclusao.FromDataRow builds the model from SEQUENCIAL, DATA, HORA and USUARIO. It fills Periodo by casting Convert.ToInt32(row["PERIODO_ATUAL"]) to ExclusaoAuditoriaPeriodo. The source column for the period is now named EXCLUIR_DADOS_ANTERIORES_A, and PERIODO_ATUAL is probably absent from the rows that ObterParametroAtual returns. Indexing a DataRow by a missing column name throws. I could alias the column back to PERIODO_ATUAL in the query, but that keeps a stale name alive. Reading the real column name is the cleaner fix.

The fix is to index EXCLUIR_DADOS_ANTERIORES_A instead and update the summary comments in both places that list the mapped columns. The cast and the enum stay as they are, and so does the HORA TimeSpan.Parse behaviour. I still need to check that every query feeding FromDataRow selects EXCLUIR_DADOS_ANTERIORES_A. A DBNull in that column would make Convert.ToInt32 throw, so that is worth checking too. A test should build a DataRow with the new column and assert that Periodo maps to the expected enum value.